The toolbar buttons in the component analysis editor window have generic names. "Reflect" is Button1 and "AutoPick" is Button2. The "AI" button is wired to a handler called Button3_Click, even though its field is already named ButtonAI. Anyone reading the handlers or the availability logic has to look up which caption each number stands for. Please give these buttons and their click handlers names that say what they do, so the code reads clearly. The window's behaviour must not change.

The window builds its toolbar in code inside InitializeComponent. It creates Button1 with the caption "Reflect" and Button2 with the caption "AutoPick", and hooks them to Button1_Click and Button2_Click. The AI button is already the field ButtonAI, but its handler is still named Button3_Click. The names look like they come from numbered defaults. The numbering tells you nothing, and Button3_Click has no Button3 field to match, which is plainly confusing. I want every name to match its caption: ButtonReflect and ButtonAutoPick for the fields, and ButtonReflect_Click, ButtonAutoPick_Click and ButtonAI_Click for the handlers.

This is a pure rename, so the work is in catching every reference. The click handlers live in other parts of the partial class and get renamed there. RefreshAutoPickButtonAvailability null-checks Button2 and sets its IsEnabled from AppConfig.GetAutoPickEnabled(), so it has to move to ButtonAutoPick too. Before I finish, I still need to search the project for any other use of Button1, Button2 or Button3_Click, such as other enable/disable helpers or string-based lookups. The compiler will catch direct references but not reflection or name strings. The captions, margins, toolbar order, and the signatures of the handlers stay exactly as they are: Button2_Click takes EventArgs and Button3_Click is async void with RoutedEventArgs, and the renamed handlers keep those.

No behaviour changes, so a clean build is most of the check. A quick manual test should confirm the points that matter. Reflect still commits the pending edit and saves. AutoPick still asks for confirmation and is still disabled when auto-pick is off in the config. AI still runs the model pick.